The config-reading helpers (readparamConfig in both overloads, readIMConfig and readCHparamConfig) each build their result by starting from an empty string and appending the first matching element's InnerXml to it, then returning that. The detour adds noise and makes these near-identical methods harder to scan. One line in the typed readparamConfig overload is also indented wrongly. I'd like these readers tidied so they plainly return the element's content, with consistent indentation. What each helper returns, including any exceptions, must stay exactly the same.

Each of the four readers loads an XML file with the resolver turned off and takes the document element. It calls GetElementsByTagName with the requested tag and returns targetElements[0].InnerXml. The only difference between them is the file path. The base readparamConfig reads ~/xml/sys/base.config. readIMConfig reads ~/config/im.config. readCHparamConfig builds CH_ plus the channel id under ~/xml/sys/Channel/ChParams. The typed readparamConfig overload first checks that the resolved path is inside ~/xml/sys, and if there is no type it falls back to the base reader. In every one of them the value passes through a local strReadValue, which starts as "" and has InnerXml appended to it once. That local does nothing.

The cleanup is to drop strReadValue and return targetElements[0].InnerXml directly. I need to confirm this does not change behaviour. InnerXml on an XmlElement returns a string, and concatenating "" with a non-null string gives back the same string. If InnerXml could ever be null, "" plus null would give "", while a direct return would give null. For an element node InnerXml comes back as an empty string when the element has no children, so I don't expect a difference. I'll still treat it as the one edge to keep in mind. When the tag is missing, targetElements[0] on the empty node list gives null, and reading InnerXml from it throws before either version returns anything, so that failure stays the same.

I could go further and pull the shared load-and-lookup logic into one private helper that takes a path. The four methods clearly ask for that. But this task is about the redundant local and the indentation, so I'll keep the method bodies separate for now. The path-confinement check with its "错误参数!" exception and the fallback call to readparamConfig(strTarget) stay exactly as they are.

In the typed overload, the line that creates XmlDocument sits one indent level deeper than the lines around it. It looks as if it belongs to the if block above it. I'll line it up with its siblings. SaveXmlConfig does not read anything through an accumulator, so I'll leave it alone. No callers need to change, because the signatures and return values stay the same.

A test should run each reader against a fixture config. It should check three things. First, an element with content returns exactly that content. Second, an empty element returns an empty string, not null. Third, a missing tag still throws. For the typed overload, tests should also check that an empty or null type gives the same result as the base reader, and that a type pointing outside ~/xml/sys still throws. Because these methods depend on HttpContext, the tests probably need a hosted or mocked context, and I still need to look at how existing tests handle that.